The calendar control has a public query, IsHovering, whose name is misleading. It does not report whether the pointer is over the control. It reports whether the last day cell the pointer entered belonged to an adjacent month. Callers misread it as a general hover check. The member and its backing state should be named for what they actually mean. The companion calendar view, where the same flag is called dayEnabled and its getter GetDayEnabled, should get the same naming.

Today CalendarControl keeps a private bool, hovering, that defaults to true in the constructor. The day-cell mouse-enter handler sets it to true when the cell's state is CellState.OtherMonth and to false otherwise, then raises OnMouseEnter. A comment already admits that the flag means "over an adjacent-month cell", and IsHovering simply returns it. The behaviour is fine. The name is the problem, and it invites callers to treat the flag as "pointer is inside the control". CalendarView2 has the same logic under an even less fitting name, dayEnabled. I'll rename the field, the getter and the comments in both classes to hoverOutsideMonth, IsHoverOutsideMonth and GetHoverOutsideMonth. That way the two controls describe the same concept the same way.

I'm keeping the logic exactly as it is: the same default of true and the same branch on CellState.OtherMonth. The constructor comment about setting defaults before InitializeCalendar still applies. The public getters are renamed rather than aliased, so every caller needs updating, and I still need to search the project for uses of IsHovering and GetDayEnabled. A test should check that the flag starts true, becomes true after entering an other-month cell, and becomes false after entering an in-month cell.